The sound helper's two playback methods store the full path of a sound file in a local named SoundsFolder and keep a `success` result that nothing ever reads. The names mislead anyone reading the code. The cleanup should make them say what they hold, with playback working exactly as it does now.

Both methods build a path to one specific file. The first appends the filename to StartupPath plus "\Sounds\". Alarm uses Path.Combine on the Sounds folder and the filename. Each then stores the full file path in a local called SoundsFolder, which suggests a directory. Each also assigns PlaySound's return value to `success` and never uses it. I'm renaming the local to soundFile and calling PlaySound as a plain statement. The other option would be to start checking `success`, but that would change behaviour (what happens when a file is missing?), and this is meant to be a naming cleanup. The same kind of renaming is going on elsewhere, for example poga becoming currentProcess and GetBeverages becoming GetPizzas.

Behaviour has to stay identical. The path construction stays the same, including the difference between the two methods. The flags stay SND_ASYNC, and Alarm keeps SND_ASYNC | SND_LOOP. PlaySound's return value is ignored both before and after the change. Nothing outside these methods sees the local names, so no callers need updating. A quick check is enough: the build succeeds, a sound plays once, and an alarm loops until StopAlarm.